The levy calculations for U1, U2 and U3 in each yearly social-insurance module store every rounded result in a throwaway local before handing it to the output setter. This adds noise without adding meaning. The code should read more directly. Behaviour and rounding must stay exactly the same.

In this module, each levy is computed as svBeitragAnteil times the matching Umlagesatz. The result is rounded with MathUtilsJN.roundDefault, kept in umlage_U1, umlage_U2 or umlage_U3, and then passed to the output setter. Nothing else reads those locals, so each one is only an extra name between the rounding and the setter. I fold each rounded expression straight into setUmlage_U1/U2/U3. I keep one rounding per levy, and I keep the comment explaining that the three are never split from one rounded total, because that is the rule that matters.

The other yearly modules follow the same pattern, so I apply the same edit to them for consistency. In SV2017 I touch only U2 and U3; U1 there is set from beitragU1, which is computed above and may be used elsewhere. This is a pure refactor. The existing tests should keep passing unchanged, and a test that pins each levy to its own rounded product is the useful one.